Across the installer pages, the local variable holding a modal dialog is named with the abbreviation `dlg`. This reads poorly and clashes with the spelled-out naming used elsewhere. The variable should read `dialog` everywhere, so the click handlers are easier to scan. Behaviour must not change.

In this page's ConfigureConnectionString_Click, a ConnectionStringDialog is created with Owner set to the main window and held in `dlg`. On OK, its ConnectionString is copied into InstallSettings.Instance and InstallSqlExpress is set to false. On cancel, nothing is written. The same `dlg` abbreviation appears in the other pages' handlers: another ConnectionStringDialog handler, the SharedConfigEditorDialog in ChangeSettings_Button, and the ViewErrorDialog for scrape errors. The name should be fixed across all of them together rather than only here, so the code stays consistent.

The rename to `dialog` is purely local. It does not collide with any other identifier in these methods, so nothing else moves. The ShowDialog() == true and ?? false checks stay exactly as they are, along with the guarded copy-back of the four shared-config fields. The comment here about cancelling stays true. Other files probably still use `dlg` and need a search. No new test is needed. Existing behaviour should hold: OK sets the connection string and clears the SQL Express flag, and cancel changes neither.